The MG fiscal device code is hard to read and maintain. JSON responses are deserialized through the untyped JsonConvert overload followed by a cast. GetState contains an unneeded cast of commandCreator. The exception logging has a stray GetType() call whose result is thrown away. Clean this up so the code reads clearly, with no change in what it does at runtime.

Right now ParseError, the error check in SendRequest, and GetState each call JsonConvert.DeserializeObject(json, typeof(X)) and then cast the object it returns. The generic JsonConvert.DeserializeObject<ErrorRoot>(json) and DeserializeObject<MGJsonModels.Response.State>(json) overloads give the same result in a typed form, without the cast noise. GetState also casts commandCreator to MGCommandCreator just to call GetStatus(). I am dropping that cast on the assumption that GetStatus is reachable through the field's declared type. That needs confirming at compile time, because if GetStatus exists only on MGCommandCreator the cast has to stay. Separately, the nested InnerException logging has a bare e.InnerException.InnerException.GetType() statement whose result goes nowhere, so removing it changes nothing.

The same tidy-up touches other files. Odd decimal constructor calls become literals such as 0.00m. A discarded BitConverter.GetBytes call goes. Names like hz and lilArray become fieldStart and hashedBytes. Here, behaviour must not move. Error JSON still goes to MGErrors.GetErrorDescriptions, a DeviceException is still thrown when IsErrorAnswer is true, and the SocketException check stays as it is. A test should pin this down: feed a known error JSON and a known State JSON, then check that the same descriptions and the same State fields come back as before.